The menu tests only check that the menu form opens. Nothing checks that its buttons actually lead into the calculation modules. I want a test that clicks the T-section button and confirms the menu hides and the T-section bending form opens. Otherwise a broken menu wiring could go unnoticed.

Today the menu test class has IzbornikSeOtvara and nothing that exercises the navigation buttons. The shared helper class is gaining a Klik method that finds a button by name and calls PerformClick, so I can drive the menu without reflection. I'll write one generic helper, OtvoriModul<T>, that takes a button name. It creates the Izbornik, shows it, clicks the button, asserts that the menu is no longer visible, and finds the single visible open form of type T. The first case is btnTPresjek leading to SavijanjeTPresjeka, and other modules can reuse the helper with a single line each.

The helper finds the module through Application.OpenForms rather than through some field on the menu, so it doesn't depend on how the menu stores the child form. Because I filter by Visible and call Single, an extra visible instance fails the test. Leaked forms are a real risk, so I dispose the module explicitly and wrap the menu in a using block. Tests run sequentially across the whole assembly, which keeps OpenForms predictable.